For a cell animation in a Background zone, the preview shows a blank frame whenever the animation has several colours. Selecting the zone also leaves its width box without the real size. The preview should show a visible cell frame, and the size boxes should be filled in when the zone loads.

Right now GenerateShowBmp takes pictures[pictures.Length / 2]. Each colour in a cell animation goes out and then comes back, so the middle of the whole sequence is the blank frame where it turns around or changes colour. I am switching it to pictures.Length / bgArgs.CellColors.Length / 4, which is the middle of the first colour's outward run. A frame there always has drawn cells. On the UI side, the code that copies the background's settings to the controls sets UI parameters but not position and size. I will call UpdatePosAndSizeToTextBox first.

The existing Background test only clicks OK in FormGifCellEditor with the defaults, so it would never catch either problem. I will make it set numericUpDownCount to 6 and press buttonAdd twice, giving three colours. Then I will check that numericUpDownWidth reads "64", that comboBox1 has 2 items, and that after generation the preview pixels contain Color.Red. Red is probably one of the configured cell colours, but I need to confirm that.